The user-info avatar picker screen works, but its code is hard to read. Its local variables carry generic names such as gameObject, gameObject2, component, text and list, and these say nothing about what they hold: the UID label, the item template, the hero cards, and so on. Several other UI states are being tidied the same way, so this screen should follow. Local variables here should be named for what they represent. Behaviour must stay exactly the same: the same UID text and fallback, the same three icon rows, and the same hero-card filtering and ordering.

This class builds the avatar-change widget. On creation it wires the back buttons and finds the "uid" child. It fills that child's UILabel from MLString.ui_widget_userinfo_base_uid, falling back to MLString.UserInfoId if the format throws or leaves the text empty, and then activates the child. The refresh path clears the items, rebuilds the icon lists, and looks up the "Table" child to get a UITable. Three near-identical methods each clone the "icon_scroll_item" template into the table, activate the clone and initialise a UserInfoChangePlayerIconScrollItem. The first row holds the player's current head_url, the second the system icons, and the third the hero icons. SetIconList collects hero cards whose color is at least 2 and sorts them by last_jx_time, newest first.

None of this is broken. The trouble is that the locals read like placeholders. "gameObject" and "gameObject2" do not show which object is the template and which is the fresh clone. "component" hides that it is the UID label, and "text" hides that it is a format string. "list" appears twice with two unrelated meanings, once as a one-element list of head URLs and once as the filtered hero cards. A reader has to trace every use to understand a method. Other states in the UI layer, such as the friend-info and potion screens, are getting the same treatment, so this file should match.

I will rename purely within each local scope. The UID block becomes uidObject, uidLabel and uidFormat. The table lookup becomes tableObject. In the three row builders the template and the clone become itemTemplate and itemObject. The head-URL list becomes headUrls, and the hero card list becomes heroCards. Names that already say what they mean stay as they are: uitable, userInfoChangePlayerIconScrollItem, p and userCardData. I considered going further by folding the three row builders into one helper with parameters, since they differ only in the list and the label strings. That would change structure as well as names, and I want this pass to be reviewable as behaviour-neutral. A merge like that can come later on its own.

The edge cases are all about making sure nothing shifts. The UID block keeps its shape: the label is cleared first, the try/catch sets an empty string on failure, and the empty check falls back to MLString.UserInfoId. The only difference is which identifier each step uses. The three builders each declare their own locals, so reusing itemTemplate and itemObject across methods does not collide. In SetIconList the sort lambda and the foreach must both point at heroCards, not at a stale name. Otherwise the build fails, or the loop reads the wrong collection if something with the old name were still in scope. Every reference to an old name in a method has to change together, or the method will not compile.

Nothing outside this class should need to change, because only method-local identifiers are involved. No fields, signatures or string keys such as "uid", "Table" or "icon_scroll_item" are affected. I still need to check that no partial class or other code in the project relies on these names in some way, though locals are not visible outside the method.

For verification, the build must succeed. Then a check of the screen should confirm three things. First, the UID label shows the formatted id and falls back correctly when the format string is bad. Second, exactly three rows appear with the expected captions. Third, the hero row lists only cards with color of 2 or more, ordered by descending last_jx_time. Any difference from the current screen would mean the rename went wrong.